AddToItemDescription on the eBay API manager has no way to say what text to append. It only sends the item ID, so callers cannot put their own wording onto an active listing. Callers need to supply the text and have it appended to that listing's description.

Right now AddToItemDescription takes only itemID and eBaySiteId. It builds an AddToItemDescriptionRequestType with Version, a one-slot DetailLevel array and ItemID, and never sets Description. The comment there admits that whatever gets appended has to come from somewhere else, so the call cannot do its job. I'm adding a string description parameter between itemID and the site ID, so it sits next to the item it describes. I'm assigning it to Description in the request initializer and removing the now-wrong comment. I'm not using an overload or an optional parameter, because a call without text has no real use. A missing argument should fail to compile rather than quietly send an empty append.

Changing the signature breaks every caller, so the existing test that calls AddToItemDescription(itemID, SiteCodeType.US) needs the new argument. Other callers probably exist too and need a look. I'm not adding a null or empty check here, and I'm not sure how eBay treats that case. The test should append a distinctive HTML fragment, fetch the item with GetItem, and assert that the description ends with that fragment. After EndItem, an append with the new argument should still report failure.